Several players can pick the same nickname, and today nothing in the social features tells them apart. Guild applications, the roster, guild and global chat lines, shard donations and friendly-match notices all show just "Ann". The player name the game carries should be the nickname plus its account tag, "Ann#<account id>", wherever it is shown or sent to other players. The plain nickname should stay only as the account's username. The social tests should expect the tagged name for the app's own player, so they check what other players actually see.

The guild and chat tests in this class hard-code "Ann" for the player the app runs as. That name is asserted in several places. Bob's `PushGuildApplicationAdded` carries it, as do the on-screen roster and Bob's `ResponseGetMyGuild` roster. The guild chat join and "(you)" lines use it, and so do the sender name Cid hears over `BroadcastChatToRoom` and the "[KN] Ann (you)" global chat lines. The shard donation message and the friendly-match acceptance message contain it too, and one `TapBeside` call uses it to find the player's row. All of these rely on the player meta username being the bare nickname.

Once the player name is stored with its tag, every one of those assertions is wrong. The Issue8 expectations show the new split. `account.Info.Username` stays "Ann", while `account.PlayerMeta.UserName` and `FApp.PlayerMeta.UserName` both become "Ann#" plus the account id. The guild and chat code probably reads the player meta name, so the tagged form flows into applications, rosters, chat lines and notices without further work there. I still need to check that assumption against the server and client code.

`SocialApp.FullName` currently builds the name itself by appending "#" and the account id to `FApp.PlayerMeta.UserName`. With the tag already in the username, that would produce a doubled tag. So `FullName` should just return the username. I considered writing "Ann#" plus the id into each assertion. I prefer `app.FullName` because it reads the name from the same place the UI does, avoids repeating the account lookup in many places, and leaves one spot to fix if the format changes. Where the name is part of a larger string, I concatenate it into the expected text: the " joined the guild." line, the "[KN] " prefix with " (you): line 1", and " gave a Archer shard to Bob.". The `TapBeside` lookup also switches to `app.FullName`, since the row label now carries the tag.

Some text must stay as it is. "Bob: hi Ann" is a message Bob types, so its literal "Ann" is content, not a name lookup, and it stays. Bob and Cid are test clients, and their names stay plain in these assertions. I should check how those clients set their names so that the plain form is right for them and not an accident. The ordering assertions on the roster, with the app's player first and then "Bob", keep their order; only the first element changes.

Other tests depend on the same name. The Issue12 friend tests assert "Ann" as `OriginatorName`, as a friend's `PlayerName` and in Bob's friends list, so those need the same switch. Issue8 pins the split between `Info.Username` and `PlayerMeta.UserName`. The new Issue23 tests expect `FApp.PlayerMeta.UserName` to be "Ann#" plus the account id after registering an e-mail. Any other place that compares a display name to a bare nickname, in code or tests, still needs a search.

The tests should pin that the tagged name, exactly as `app.FullName` gives it, reaches every channel other players see. That covers guild application pushes, both the UI and server rosters, guild chat system and player lines, the global chat sender name with the guild tag kept in its own field, and the donation and friendly-match notices. Issue8 should keep confirming that the login username stays the plain nickname. That way the tag is added once, in the player meta, and is never added twice.